The battle rule tests build their own fixture: a temporary data folder, table files, an engine reset, hand-made global and item objects, a battle screen, and a fighter builder. The battle screen tests keep a second, slightly different copy of the same setup and fighter builder. The two drift apart: one boots the game host, the other does not; one sets the opposing side, the other does not. One rule test also writes extra tables halfway through its body. I want both suites to start a battle the same way, so a fix to the setup applies to both.

Today the rule tests make a temp root and write AS_Skill, AS_ItemDefine and AS_TerrainState into its Data folder. They call Engine.Reset, point Application.streamingAssetsPath and persistentDataPath at the root, add AS_GlobalData and AS_ItemDataDefine components by hand, and wait up to 200 steps for the skill, terrain and item tables. Then they create their own AS_BattleMainClass in a field called main. Fighter builds a character with a side, slot, element and charID, adds it to main, sets MaxHP 1000, MaxSP 100, Atk 200, Def 80 and Hel 100, and enters the battlefield. Skill wraps a skill define in an AS_SkillInstance. Dispose resets the engine and deletes the root.

The battle screen tests repeat nearly all of this through GameHost.Boot. Their AddChar sets oppSide and race, but not charID, and they have their own static LoadTables and Skill. The copies differ in small ways, and nothing keeps them in step. The always-ability test makes this worse: it writes AS_CharacterDefine and AS_Ability after setup, starts the ability load itself and waits again, so the table setup is split between the fixture and one test.

I'll move both suites onto one shared base class, BattleRig, and not make one suite's constructor copy the other's. The base takes pairs of table name and JSON, writes them, boots, and exposes battleMain, AddChar, Skill and LoadTables. The rule tests then pass all five tables up front. Their constructor only starts AS_AbilityTable.Instance.LoadData, calls LoadTables, and waits for the item and ability tables. The always-ability test shrinks to AddChar(charID: 5) and the factor check. Because the base builds the battle screen, main becomes battleMain in the two terrain calls. Every Fighter call becomes AddChar with the same arguments, so AddChar needs side, slot and element with defaults, plus a named charID. The battle screen tests' four-argument calls must still fit; race probably needs to become optional too. That needs a look when I write the base.

There are a few edge cases. Fighter never set oppSide, and the shared builder probably will, so rule tests that pick targets by side could change. I'll re-run them to confirm they don't. The rule tests stop creating AS_ItemDataDefine themselves, yet they still wait for its loaded flag. So the shared boot, probably GameHost.Boot, must create that object, or the wait simply times out. The character and ability tables now load for every rule test. That should do no harm, since the other tests use charID 0 and the table has only id 5, but it is worth keeping in mind.

Elsewhere, the battle screen tests lose their own boot, builder and server helper, and rely on the base instead. ScreenRig gains an option to prepare the save folder and server without booting, and it exposes its server. So a rig that boots on its own terms can probably reuse it; whether BattleRig does is for me to decide as I write it. The client tests also switch from their own server and save to ScreenRig. That makes Run public and drops their private Reply in favour of rig.Reply.

No behaviour under test changes, so the existing assertions are the check. The expected values must still hold through the shared builder: 630 HP after one turn, Atk 200 then 400, barrier 100, MaxHP capped at 500, SP capped at 100, and an attack damage factor of 1.2. The constructor's 200-step wait must pass for the item and ability tables in every test, not just the ability one.